The player data the server sends includes the timed offers, each with the milliseconds left, but the client ignores it. As a result the shop and main menu cannot show or count down those offers. The client should take them in whenever player data is loaded, so the offers appear with the right time remaining.

InitiateFromPlayerData on RWPlayer calls the base initialisation, sets lastInitiateFromPlayerDataCallTime to Time.time, and then reads each key it knows, keeping the current value for any key that is missing. "timedOffers" is not one of those keys, so it is dropped. I will check for it with ContainsKey and pass its GSData to the timed-offer class. The call goes right after the timestamp is set. The server gives time left in milliseconds, and the countdown has to be anchored to the moment the data arrived, so lastInitiateFromPlayerDataCallTime must already hold the new value. An absent key follows the same rule as the other keys: the offers already held stay as they are. The summary comment listing the keys also needs "timedOffers" added, with a note that its values are ms left per offer.

The shop and main menu scenes will call the offer class's scene-loaded hook so offers can be shown there. A test should log in with a timed offer on the server and check that it shows in the shop with a remaining time measured from the load. It should also check that a refresh without the key leaves the offers as they were.